The HeadsUpView doc comments cite outside specification sections, like "product.md F.3", "terminology §16.5" and "10.8 #17". Readers cannot resolve these, and they go stale when those documents are renumbered. The comments should stand on their own while keeping their explanations intact.

The class summary on HeadsUpView and the remark on HandFocusOn both end clauses with parenthetical pointers into spec documents. The sentences already say what matters. Heads Up is a reading column beside the workspace's profile. Sign-out or a deleted database takes the view tree with it. Focus arriving by keyboard is a walk, not an activation, so a row takes intent only through an explicit DO-press. The references add nothing a maintainer can act on from the code, and they tie the comments to document numbering that may drift.

I'll cut only the citations and leave every sentence and its meaning as it is. I'm not rewording into fuller prose, since the explanations are already adequate. I'll rewrap the shortened lines only where needed. Citations like these probably appear in other files too, and those need the same pass. This is comment-only, so no behaviour changes and no test is affected. A build is enough to confirm the doc comments are still well-formed.